The ISO 8601 week-number helpers in our date utility give wrong answers. Week numbers drift by one for much of the year. Early-January dates that belong to the previous year's last week get the wrong choice between week 52 and 53. The day-of-week helper also returns the day of the year modulo 7 instead of a real weekday. Load bank reports and schedules label data by week, so these numbers must match the ISO standard. The helpers should return correct ISO weeks and years for every date, including leap years and year-boundary cases.

In the first routine, num is set to YD / 7. That is a plain count of whole weeks, with no adjustment for which weekday January 1 falls on. ISO week 1 is the week that contains the year's first Thursday, so num needs a one-week base plus an offset. That offset depends on DOW: when DOW is above 4, the partial first week belongs to the previous year and the shift is DOW - 7; otherwise it is DOW. I'll fold that into num rather than patch it later, because the num == 0 branch relies on num meaning "belongs to the prior year".

The 53-week test in that branch is too broad. It accepts DOW 3 or 4, plus DOW 2 in a leap year. Per the comment, a year has 53 weeks only when January 1 is a Thursday, or a Wednesday in a leap year. With DOW's encoding that probably means DOW == 4, or DOW == 3 when isLeap(year). The later routine has the same wrong condition, so I'll fix it in both places. Note that year has already been decremented before isLeap is called, which is the right year to test.

SDOW is used as a weekday, but it returns DP(y, m) + d - 1 mod 7, which ignores the weekday of January 1. For January 1 itself it always returns 0. I'll add WhatDayOfWeekIsJanuaryFirst(y) + 6 so that Monday maps to 0, which assumes that helper is 1-based starting on Monday; I still need to confirm that. The week formula called SDOW(y, 1, 1) < 4, which was always true, so it always added 1. It should use w1, probably the January 1 weekday that method already computes. Tests should pin down Dec 29–Jan 4 transitions across several years, a leap year whose January 1 is a Wednesday, and a mid-year date checked against a known ISO week.